The order completion check does not work. Called with an order id, it should decide from the order's own lines whether stock in each line's warehouse covers them, but an order whose quantities are plainly in stock is not reported as complete. Called with no order and a hand-picked list of products, each product's quantity does not reach the query as a quantity. Both paths should see each item's ordered quantity, stock, reservation, SKU and purchase price in the right warehouse, so that covered orders come back complete.

In the try block, `where` starts as the fragment "AND tw_Id IN (" and is never closed. When `zamowienieId` is 0 it is rebuilt as a comma list of placeholders starting at {2}, and each value is the string "Towar|Qty". A string like that cannot match `tw_Id`, and the quantity is folded into it instead of being passed on. So the ad-hoc path is wrong, and the order path carries only an unfinished filter. It never reads the order's lines from `dok_Pozycja`, so it has no ordered quantity or warehouse per line.

I am replacing the filter fragment with a complete row source. Every row has the same columns: Item, Warehouse, Qty, Reservation, CurrentQty, SKU and PurchasePrice. For an order, {0} is the order id. The query joins `dok_Pozycja` to `tw__Towar`, and to `tw_Stan` on both product and `ob_MagId`, so stock comes from the line's own warehouse. For the ad-hoc list there is one SELECT per product, joined with UNION ALL. {0} is the warehouse, and the product id and quantity go in as two separate parameters, from {2} on. That keeps typed values instead of a packed string. It also avoids an IN list, which cannot carry a quantity for each product. The price comes from a LEFT JOIN on `tw_Cena`, with ISNULL to 0 when there is no price row.

Some things still need a look. The code that formats this string has to supply {0} as the order id in one case and the warehouse in the other, and {1} is left unused here. The code that reads the results must expect these column names. Products with no `tw_Stan` row drop out because of the inner join. An empty product list still leaves `where` empty. A test should pin down the order case: a line for 3 units against a stock of 5 with no reservation should report `Complete`.